The Point3D vector operations in BrivaTia have terse names, Dot and Cross, that read ambiguously next to other members and are easy to confuse. Callers should use the descriptive names DotProduct and CrossProduct everywhere. Plane intersection and crossing checks, plane construction, triangle area and plane-basis code should all keep their current results.

In this file, IntersectSegment and CrossesPlane compute the signed distance of each point from the plane. Each does it as the normal's dot product with the point, minus plane.Distance. The vector methods they call are being renamed to DotProduct and CrossProduct. That leaves these call sites, and the ones in the plane-basis and Plane/triangle code, to be updated to match. The arithmetic stays the same. The zero checks stay too: both distances zero in IntersectSegment, and a product of at most 0.0 in CrossesPlane.

I am renaming rather than adding aliases, so there is a single spelling. That means every use has to move, including the Plane constructor's sign test, the distance method, the triangle area, and the basis Normal property. Other callers probably exist and still need a look. Tests should pin down that results are unchanged. Examples are the 0.5·|cross| area of (0,0,0),(2,0,0),(0,3,0) being 3, and CrossesPlane returning true for a point touching the plane.